When a write in the data access layer fails partway, its transaction is never closed and stays open on the shared connection. Later writes then run inside that stale transaction and can be lost. A failed write should leave no open transaction behind, so later writes persist normally.

Right now each write method, ForceSetSongsAsLessons and the method that deletes the LessonClass, LessonModule, LessonTopic and Lesson rows for a profile among them, wraps only the command in a using block. It then assigns dbTransaction from dbConnection.BeginTransaction() as a plain statement inside that block. If Execute or anything else throws before the commit, nothing ever disposes the transaction. The connection is shared, so the next caller probably finds a transaction still pending. Its statements land in that transaction and are never committed.

I'll begin the transaction in a second using next to the command's, the same shape the code already uses. Disposing a transaction that was never committed rolls it back, and disposing one that was committed does no harm. The same change goes into every DAO method that follows this pattern, not only the ones here. The shared helper's finally block should also dispose dbTransaction and set it to null, so a stale reference can't linger there. The test should make one write throw a SqliteException, then run several profile saves, one of which is expected to fail. After the connection is closed and reopened, it should check that exactly two profiles were persisted.